The weak-reference hash set gives wrong answers to set comparisons when stored items have been garbage-collected. Dead entries still count, so subset, proper subset/superset and equality checks against a live collection can fail or succeed wrongly. These comparisons should consider only items that are still alive.

The set wraps a HashSet of WeakKeyReference<T>. IsProperSubsetOf, IsProperSupersetOf, IsSubsetOf and SetEquals pass straight through to _hashSet, comparing it against the other sequence wrapped in fresh weak references. Collected entries stay in _hashSet until something removes them. Those checks depend on element counts, so a stale entry can make SetEquals false, block IsSubsetOf, or make a proper superset look true when the live contents say otherwise. I plan to call _hashSet.RemoveWhere(e => !e.IsAlive) at the start of each of these four methods. This prunes the real store and does not build a filtered copy on every call, and it fits the existing IsAlive check.

Methods such as Overlaps or IsSupersetOf, which come between the shown hunks, may not need pruning, or may already have it. I still need to check them. A collection can also happen just after the prune, so the result is only as current as the moment of the call. A test should add items, drop every strong reference to one of them, force a GC, and then assert that SetEquals and IsSubsetOf against the surviving live items return true.